The PDBPipe interop source does not compile, and the build breaks the same way in the PCSS and PView wrappers. IndexCachePipeClass is declared twice in the namespace, and several Dispose methods call Finalize() directly, which C# rejects with CS0245. The goal is to get these wrappers building again while keeping the IndexCachePipeClass that actually has members, and without changing what Dispose does apart from that illegal call.

Two kinds of compile error block this file. The first is that IndexCachePipeClass, carrying the 2ADD3621-D8AB-11d4-9B43-00C04F7A85EF Guid and implementing DGMIndexCachePipe and IndexCachePipe, is declared here with an empty body. The one with real members lives in PDBPipe_tlb.5.cs, so that declaration has to be the one that gets built. I'll wrap the empty copy, along with its attributes, in #if false and note why. That is less intrusive than deleting it, and it is better than a partial class because both declarations carry the full attribute set and would clash. The second problem is the three Dispose methods. Each one calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly (CS0245). None of these classes declares a finalizer, so the call could only reach object's empty one.

I'll comment out the call and leave a short explanation, keeping SuppressFinalize so that nothing else about Dispose changes. The one PCSS file and the two PView files I'm changing alongside this one follow the same pattern, and they get the same treatment. The PView comments that say Dispose "runs the finalizer's cleanup now" go stale after this and probably deserve a second look. If any of these classes later gains real cleanup, Dispose should call it through a shared method. A check should show that the project builds and that only one IndexCachePipeClass type remains.